The parsing helpers in the input-function code name their fallback parameter `vars`. That reads like a typo or a truncated word, and it does not match the Turkish naming used elsewhere in the class. The SRT output handler also uses a bare `j` for the output number. Rename these so the code reads clearly, keeping behaviour exactly as it is.

The private `Int(Dictionary<string, string> a, string k, int vars)` helper returns `vars` when the key is missing or the value does not parse as an invariant-culture double. Otherwise it rounds with `Math.Round` and casts. The name `vars` is ambiguous. It could be read as "variables", and its XML doc repeats the ambiguity. I'll rename it to `varsayilan` ("default") in the signature, the return statement and the summary. The sibling helpers `Int` and `Dbl` in the sound-and-layer functions class use the same `vars` name, so I'm renaming those too for consistency. Callers pass this argument positionally, so the renames don't affect them, though it's worth a quick search for any named-argument uses.

In the startsrtoutput/stopsrtoutput branch, `j` holds the 1-based output number: the 0-based "value" plus one. It is bounds-checked against `m.Cikislar.Count` and then passed to `SrtCikisAsync`. Renaming it to `cikisNo` makes that meaning obvious. Nothing else changes here: not the rounding, not the "Invalid output" message, not the true/false/null mapping. Existing tests should pass untouched. If any test is worth adding, it would pin down that value=0 selects output 1 and that an out-of-range value returns "Invalid output".